The race simulator's partial class no longer builds. It still imports the TorsaTec.Json namespace, which it no longer needs now that the Sim code is being cut loose from the other project namespaces. It also calls the segment-reversal helper and the lane tie-break helper by names and signatures that the rest of this work has moved away from. The simulator should compile again, and S-bend detection and berry-lane choice should behave exactly as before.

This file mostly needs its references brought back in line. The Json import goes. The S-bend check takes a segment index s. It rejects an index that is out of range, a segment with no Bend, or one that is not Flat. Otherwise it asks whether the segment pairs with its predecessor (when s > 0) or its successor (when s + 1 is in range) to form a reversal. That pair test now goes under the name IsStraightbetweenarc. I keep the two bounds guards as they are so the first and last segments never reach past the array.

The berry lane pick finds, for each lane, far: the last free spot before the first taken one. A larger far wins. When two lanes tie, a comparator settles it, but only if far >= 0. If no lane has a usable spot, a fallback scans far downward from spots - 1 and takes untaken spots through the same comparator. That comparator used to be Wins and took r.Index. Its counterpart is Nearer, and it takes the racer r itself, so I change both call sites and the comment that names it. I still need to check that Nearer orders tied lanes the same way Wins did for a given racer, or the berry placement changes quietly. A test should pin down which lane wins a tie in both the main loop and the fallback, and should check S-bend detection at indices 0 and the last segment.